Packet type names in the server and client logs don't match what the packets do. "Welcome" and "MaxLobbies" are vague, and some names are in SCREAMING_CASE like LOBBY_CAPTAIN_CHANGED or UPDATE_HIT. The names should be descriptive and in one PascalCase style, so logs read clearly and match the code.

The packet enum is being renamed. Welcome becomes WelcomePlayer to match SendWelcomePlayer, and MaxLobbies becomes SendLobbiesList because that packet carries the list, not a limit. Other names move to PascalCase, e.g. BroadcastHit and LobbyCaptainChanged. Because the logs print the enum name, every log line that names a packet changes with it. The test harness reads the log text. Its Id property finds the first output line containing "Received packet : [Welcome : id=", splits on "id=" and trims the trailing bracket. After the rename that line reads "[WelcomePlayer : id=...]", so First would throw and every test that reads a client id would break.

The fix is to match the new text. The id parsing itself stays the same, since the part after "id=" keeps its form. The old prefix "[Welcome : id=" is not a substring of "[WelcomePlayer : id=", so it has to change. The tests that assert on log strings need the same update: the welcome check, the captain change, and the zone hit broadcast. The existing connect test, which checks for "[WelcomePlayer : id=0]", covers this.